When a folder is picked in the random quest editor's catalog tree, the panel is meant to fade out the quest's info and its stages. That does not happen now. The quest info, the stage list, the add and copy stage buttons and the picked stage's info all stay visible and clickable. They should fade and stop taking clicks until a quest is picked again.

The random quest panel has two CanvasGroups, m_InfoCanvas and m_StageCanvas. The panel fades these while a folder is picked. In the prefab parts, though, InfoRoot, StageItemList, AddStageItemBtn, CopyStageItemBtn and StageInfoRoot sit directly under the panel root, not under those canvases. Setting alpha to 0 and blocksRaycasts to false on the groups therefore touches nothing the user sees. The panel code already drives the right groups. What is wrong is the hierarchy, so I will fix the hierarchy rather than make the panel fade each part one by one. Right after the existing Rows call for StageItemList, I will reparent each part under its canvas's transform: InfoRoot under m_InfoCanvas, and the four stage parts under m_StageCanvas. I pass worldPositionStays false so the local layout is kept. The Rows setup runs before the move, and it probably does not depend on the parent, but that still needs a look.

The test should pick the first TreeViewCustomComponent in m_CatalogTree, which is a folder. For AddEntityBtn, which lies inside InfoRoot, and for AddStageItemBtn, it should then assert that some CanvasGroup among the button's parents has alpha 0 and does not block raycasts. After that, the test should check that the jobs raised no errors.